In live mode, the level's physics bodies get treated like the robot's and are affected by the live-mode handling, so the labelled, sound-making bodies in a level don't keep working when the robot goes live. The level's bodies should stay alive and keep simulating through live mode.

BuildLevelCameras walks the level's colliders. For each one that has a body, it points the label billboard and a new CollisionSound at that rigidbody by setting "m_Rigidbody" through StandIn.Set. Nothing marks these bodies as belonging to the level rather than the robot, so live mode probably sweeps them up with the robot's rigidbodies. The fix that fits this loop is to add one more component, ExemptLiveRigidbody, on the same collider object and wire its "m_Rigidbody" the same way. That keeps the per-body setup in one place. I'd rather not special-case level bodies inside the live-mode code, which probably has no notion of level versus robot.

I'll also extend the summary comment to say the level's bodies live through live mode. I still need to check that ExemptLiveRigidbody actually exposes an "m_Rigidbody" field, because StandIn.Set goes by name. A test should enter live mode and assert that a level body keeps simulating, and that colliders without a body get no exemption.